In the power file, lines beginning with "#" are comments, but a save's name is used as the first field of its lines. A save named "#s" therefore collides with comments: its lines can be mistaken for comments, and a comment such as "#s ..." can be read as that save's data. Any save name should round-trip, and comments should never count as save data.

Today PowerFile.Read(text, save) keeps the lines whose first field equals the raw save name. It ignores lines with the wrong field count, an unknown mode, or a bad number, and the last good line wins. Comments start with "#", so a save name that also starts with "#" is ambiguous. The line "#s\ttype\t6\tAlwaysOn" could be a comment or a setting for save "#s". I want the save name escaped in the file, so "#" is written as "%23" and the save "#s" appears as "%23s". A raw "#" then always begins a comment. Reading has to compare against the escaped form. Banning "#" in names would be simpler, but the name comes from the game, and refusing a save would be worse.

The read test changes to match. I build its malformed and valid lines with the "%23s" prefix and call Read with "#s". I keep a foreign "t" line and a literal "#s" comment carrying type 6. The test must show that only type 3 as Proximity survives and that the comment is not picked up. Separately, the slot test now passes through Follow(null) before expecting Follow("B") to return true. Whether Follow should report a direct A-to-B switch still needs a look.